The model and helper classes are full of fully qualified type names, such as System.Windows.Media.SolidColorBrush, even where the namespace is already imported. They also have defensive code that can never do anything, like a try/catch around returning a field. This clutter makes the code harder to read and review. We want it tidied up with no change in behaviour.

In this model class, the static brushes fastBrush, averageBrush and slowBrush each look up an application resource and cast it with System.Windows.Media.SolidColorBrush spelled out in full. Nearby, the fields are typed as Brush and ImageSource without qualification, so the media namespace is probably already imported here. The short name should then resolve to the same type. I still need to confirm that the using directive exists and that no other SolidColorBrush is in scope. The LastUsed getter wraps a plain read of a nullable DateTime field in try/catch and returns null on failure. Reading a field cannot throw, so the catch branch is dead. An expression-bodied getter keeps the behaviour exactly the same.

I am keeping the "as" casts rather than switching to direct casts. A missing resource still yields null instead of throwing during static initialisation, and that behaviour stays as it is. The same cleanup applies in the other classes: StackFrame in the account helper and ObservableCollection for AllServers. Each of those files needs the matching using directive. No test is really needed beyond checking that the project compiles and that the ping colours and LastUsed values look unchanged.